The invoice editor forms each override the same base layout hook under a different name, such as ApplyLayoutSettings, ApplyColumnVisibility, ApplyGridLayout and ApplyLayoutAndColumnRules. That makes the shared override hard to follow and to keep in step. Each form's layout override should use one consistent name.

In this form the layout hook is ApplyLayoutSettings. It assigns DetailGridBrowser to DetailGrid and DetailSubBrowser to grdSubDetail, and it adjusts the delivery staff row position and other controls. It also sets txtSo_Seri0.ReadOnly from InvoiceTypePrinted and the "BH" invoice type, and it calls the base method last. Sibling editors override the same virtual under other names, so I am settling on ApplyLayout throughout. Here that means renaming both the override and the base call and leaving the body alone. It has to stay an override that calls base at the end, after the browsers are assigned and the controls are adjusted.

The base class declaration has to be renamed in the same step, or this override no longer compiles. The other editors and any comments that name the old methods need the same rename. That includes the note in the designer file about which method assigns grdDetail to DetailGridBrowser. Some sibling forms also rename other hooks, like UpdateQtyWarning, InitializeNewInvoice and LoadMasterValues. Those belong to other files. This is a pure rename, so a test only needs to confirm that the form still builds and still sets up DetailGridBrowser and DetailSubBrowser before the base layout runs.